Silent sending from a saved .sms file fails to pick up the send date. The message save routine writes DateToSend nested inside the Reference element, so the reader misses it. Loading such a file should honour that scheduled date, so saved messages send as intended.

When parsing a message file, the reader switches on element names. For each case it calls xreader.Read() once and takes the value of the next node as plain text. That is fine for Text or a flat Reference. But the saved layout puts a DateToSend element directly inside Reference. After Read(), the current node is the DateToSend start tag. Its Value is empty, so reference becomes empty and the date is never handled as a date. The test suggests the reference itself is then supplied by the /g: switch rather than from the file.

Rather than rewrite the loop around ReadElementContentAsString or a nesting-aware parse, I'll check whether the node after Reference is named DateToSend and jump into the existing DateToSend case with goto case. That reuses its parsing unchanged. A flat Reference still reads as before. I'll update the comment to mention this wrapping. The test should write a file in the saved layout with the date inside Reference and pass the reference via /g:. It should then assert that the send succeeds and both addresses show Pending under that reference.